The threaded, sliced convolution filter gives a different image from the classic single-pass filter when the kernel is not square. The tests only use a square 3×3 Gaussian, so this went unnoticed. A non-square kernel should produce the same result either way, and a test should prove it for every border fill mode.

ComputeOverLaps reads the kernel as [row, column]: it takes the width from GetLength(1) and the height from GetLength(0), and sums the norm over kernel[j, i]. The classic filter probably indexes the kernel as [x, y], so a kernel that is wider than it is high gets its width and height swapped here. The left/right and top/bottom overlaps then come out wrong, and each slice lacks the neighbouring pixels the kernel reaches for. With a square kernel the swap does nothing, which is why the existing test passes. I will make ComputeOverLaps read the kernel as [column, row]. Its size then comes from GetLength(0) by GetLength(1), and the norm sum uses kernel[i, j]. I prefer this to transposing kernels at the call sites, because it gives the code one convention to share.

For the test I am adding a 5-wide, 3-high kernel to Images, with a doc note on its indexing. It gets non-symmetric values so a transposition can't hide. I will then run SlicedRunJoinsToTheClassicResult for both kernels, both image sizes and every fill mode. The 70×50 size leaves remainder slices, so that run covers the wide kernel's horizontal overlap at the short edges too.